The FTP settings control in PODSist has two faults. Save is allowed when the FTP user name binding has a validation error, because that binding is never checked. The 20-character limit on the password field also misbehaves: the guard that is meant to stop the truncation from re-running never takes effect. Save should require a valid user name, and the limit should trim cleanly once.

In saveHelper, the condition checks that fTPHostName is non-empty with no binding error, that fTPUserName is non-empty, and that fTPPassword has a value. It then tests fTPHostName's binding error a second time where it should test the user name. The result is that a user name failing validation still lets the save go through. The fix is to point that second HasError check at fTPUserName's TextProperty binding. A test should fill in valid host and password values, enter an invalid user name, and confirm that saveHelper returns false.

In the text-changed handler, the guard reads tBox.CharRemoved, but the branch sets the control's own charRemoved field. Setting tBox.Text raises TextChanged again before the handler returns, so the flag the guard reads has to be the one that gets set. I'll set tBox.CharRemoved = true to match. How and where the flag gets cleared still needs a look in the rest of the handler. The charRemoved field may be left unused after this. A test should enter more than 20 characters, then check that the text ends up as the first 20, the beep plays once, and the source is updated.